Several call sites cast values that are already of the target type: the army detail screen casts results from `SoldierTableManager.GetSoldier` to `SoldierTable` and from `SkillTableManager.GetSkill` to `SkillTable`. A battle handler does the same with `GetGUIThreatenHeroBattleResult`. The getters probably return those types already, so the casts are noise. They also obscure what the lookups actually return. The wanted outcome is the same behaviour with these redundant casts gone, so the code reads plainly and the compiler can flag a real type mismatch if a getter's return type ever changes.

In `GUIArmyDetail`, the army's soldier entry is fetched through `SoldierTableManager.GetInstance().GetSoldier(army.SoldierType)` and cast to `SoldierTable`. This happens in two places: the main refresh near the retreat check, and the later handler that opens `GUIArmyDetailChangeArmyNum`. The hero's two skills come from `SkillTableManager.GetInstance().GetSkill(...)` and are cast to `SkillTable`. If these getters return the concrete table types, as the matching cleanup in the battle handler suggests, each cast is an identity conversion. It does nothing at runtime and only adds clutter. It also hides the compile-time error that a real type change should raise. Before dropping the casts, I still need to confirm that `GetSoldier` and `GetSkill` are declared with those return types and not a shared base type. If they return a base type, removing the cast would not compile.

I'm dropping the casts rather than switching to `as` or `var`. `as` would quietly turn a mismatch into null. `var` would hide the declared type that the rest of the method relies on. Keeping the explicit local types keeps the intent readable.

Null handling must not change. `skill2` can be null, and the existing `skill2==null` branch clears the second skill's name and hides its icon. A direct assignment passes null through just as the cast did. `skill1` and `soldierTb` are still dereferenced without checks, as before. The related edit in `AckThreatenHeroBattleInfoHandle` is the same kind of cleanup. A test should confirm the detail screen still fills in soldier and skill fields and still hides the second skill slot when it is empty.